CountdownController's default lifetime of 3 seconds is shorter than its own effect sequence. Any countdown spawned without an explicit override is destroyed before the tutorial check, the "Fight!" effect and the luck roll finish. The defaults should let the whole sequence play out on their own.

ActivateEffectsWithDelays chains its waits. With the defaults, the first effect shows at 0.5 s, the third at 3.0 s, the tutorial check runs at 3.75 s, and the second effect shows at 4.5 s. The default lifetime is 3f, and Destroy stops the coroutine when that runs out, so the sequence is cut off at roughly the third effect. The spawner in the Player namespace gets around this by setting countdown.lifetime = 5.2f, with a comment saying it must cover all three effects and the luck roll's spin and fade. That makes the field default a value that is wrong unless the caller overrides it.

I'd rather fix the default than depend on callers to override it. That means raising lifetime to 5.2f, which covers the 4.5 s second effect and the luck roll (3.0 s + 2.1 s). I'll also update the summary comment so it explains why the default is 5.2, and drop the now-redundant override and its comment in the spawner. Other places that create a CountdownController may set lifetime themselves and still need a look. A test should check that a default-constructed countdown lives past 4.5 s and past 5.1 s, so every effect activates.